The MAXInfoManageService config classes still rely on the WelneTro.Services layer for two things: password encryption and the path of the service configuration folder. The service's configuration code should depend only on the shared Selnetix.Comm library. Encrypted passwords and the config folder location must keep working with the shared helpers.

This config class builds an XML document by hand. It encrypts the database password with EncryptClass.Encrypt, and stores the user name in plain text. It gets the target directory from UiServices.Path.ServiceConfigPath, creating that directory if it is missing. Both come from WelneTro.Services, and that using is the only reason the file depends on that layer. The shared library has EncryptDecryptHelper.Encrypt, and it has PathHelper.GetPath(PathType.Config), which maps to the Config directory. So I swap the using for Selnetix.Comm.Helper and call those two instead. Wrapping the old calls behind a local adapter would only keep the old dependency alive.

The sibling config classes have to move together: NotificationConfig, the lowlayer-GUID config and the WxPay config. If any of them keeps EncryptClass while another reader uses EncryptDecryptHelper.Decrypt, passwords won't round-trip. Values already stored in existing files were written by EncryptClass and probably need re-saving if the two algorithms differ. That still needs a look. A test should check that EncryptDecryptHelper's Decrypt gives back what Encrypt wrote, and that the config is written under PathHelper's Config folder.